The entity classes in Repository.Domain.Model refer to their own types by names that start with "Repository.", such as the cache field type and the Tag lookup. Inside that namespace, those names can be resolved against a nearer symbol named Repository instead of the root namespace. The classes also import namespaces they probably do not use. References should resolve unambiguously, and behaviour should stay the same.

Right now the class declares `_cache` as Repository.Domain.Model.Interfaces.ICachedEntity. When Immutable is set, the tags getter locks TagsIds and returns `_cache.Get<Repository.Domain.Model.Tag>(TagsIds)`. C# resolves the leading "Repository" from the innermost scope outward, starting inside namespace Repository.Domain.Model. If any nested namespace or type named Repository becomes visible there, these names break or bind to the wrong thing. Adding global:: pins them to the root namespace without changing what they mean today. Renaming whatever might collide, or adding a using alias, would touch more code and would not protect later additions. The same pattern repeats across the sibling entity files (User, ServerNodeConfiguration and ReloadTask lookups, plus ExecutionResult references), so they all get the same treatment.

The file-scope `using Repository.Domain.Model;` sits outside the namespace block, so it can stay as it is. I'm dropping the Security and Qix usings because nothing here seems to need them. That needs a compile to confirm no type from those namespaces was being picked up implicitly. A test should confirm the project builds and that an Immutable entity still returns its cached tags through ICachedEntity.Get.